The tap handler for pyramid blocks is hard to follow because its local variable names don't match what the fields of a block's name mean. The value called `blockID` is actually the x coordinate, and the one called `y` is the tile type used for matching. The z and x labels are also mixed up, and the comment's example repeats the confusion. Anyone touching the selection or removal logic can easily pass the wrong value. Please make the names and the comment describe the real fields, with no change to how tapping, selecting and matching behave.

Right now `tapBlock` splits the tapped GameObject's name on underscores and reads five integers from it. Field 5 goes into `blockID`, field 1 into `z`, field 3 into `x`, field 6 into `y`, and field 7 into `blockNumberInArray`. It then calls `LoadedLevel.checkRemovePossibility(blockID, z, x)` and stores `y` in `selectedBlocksIDs`, because `y` is what gets compared to decide whether two blocks match. It also stores `{blockID, z, x}` in `selectedBlocksCoords`. The logic works. The names are the problem: a value called `y` that really is a tile type, and a value called `blockID` that really is a coordinate, make it look as if the type is being sent to the removal check and a coordinate is being compared for matching.

As I read the fields, field 1 is the layer y, field 3 is z, field 5 is x, and field 6 is the tile type. So I'll rename the locals to `y`, `z`, `x` and `id` to match. I'll also rewrite the comment, including its sample name, so that it lists the fields under those meanings. The code that builds block names still needs a look, to confirm the sample prefixes reflect what is actually generated. The argument names of `checkRemovePossibility` are also worth checking, to see whether they agree with x, y, z.

I'm not reordering anything or introducing a small struct for the parsed name. That would be a larger change, and the coordinate triple in `selectedBlocksCoords` is probably read elsewhere in a fixed order. The key constraint is that each call and array literal must receive the same parsed fields in the same positions as before. The removal check gets fields 5, 1, 3, which becomes `(x, y, z)`. The coordinate arrays also become `{x, y, z}`, which is the same triple. Every place that used the old `y` becomes `id`: all three stores into `selectedBlocksIDs` and both comparisons against `selectedBlocksIDs[0]`. Missing any one of these would quietly swap a coordinate into the matching test, so I'll go through every use in the method rather than doing a blind text replace. A blind replace would also collide with the new `y`.

The behaviour at the edges should stay exactly as it is. A tap on a block of a different type while one is selected still moves the highlight to the new block. Tapping the already selected block, which has the same type and the same array index, still does nothing. A matching block with a different index still sets `countOfSelection` to 2. While I'm at it, the same readability cleanup fits the other small renames nearby: `__level` becomes `level` in `LevelToContainer`, and `tmp2` becomes `clone` for the instantiated mark in `currentLevel`. Both are pure renames.

A test should confirm that nothing changed in practice. For a fixed block name, `checkRemovePossibility` should receive the same three numbers as before. Two tapped blocks with equal field 6 and different field 7 should reach the selected-pair state with the same coordinate triples stored. A block with a different field 6 should replace the first selection. A second tap on the same block should leave the selection unchanged.